The rule editor classes in the workstation GUI have picked up clutter that makes them harder to read and maintain. A local variable holding the host file's version information is called `visitor`. There are throwaway temporaries that only hold `string.Empty` before returning it. A redundant cast is applied to the current rule when comparing Ids. Sibling editors have similar problems, including a misspelled binding source and copy-pasted "launching/launched" names in the terminated-process rules. I want these editors tidied so the names say what they mean, with no change in behaviour.

In the hook rule editor, the form handler builds a `FileVersionRetriever` from the host path and feeds its FileName, Version, Company and Description, plus an MD5 of the file content, into a `ProcessItem`. The variable is named `visitor`, which says nothing about its role. I'll call it `hostProcess` so the host identity is obvious where the `ProcessItem` is built. `GetTextForAllowAll` and `GetSubjectLabelText` each store `string.Empty` in a local and then return it, so I'll return it directly. The duplicate-removal loop compares `rule.Id` against `(_currentRuleEntry as WindowsHookRuleEntry).Id`.

That cast is the one place where the change could matter. `rule` is a plain `RuleEntry` and its `.Id` is used directly, so I expect `_currentRuleEntry` to expose `Id` through its declared type as well, but I still need to check that declared type. Today, if `_currentRuleEntry` were some other rule type, the `as` would yield null and the access would throw. With the cast gone, the Id would be compared instead. In this editor the current entry is probably always a `WindowsHookRuleEntry`, so in practice nothing changes. A null `_currentRuleEntry` still throws either way.

The sibling editors need the same cleanup: fixing `bindingSoruce`, renaming the terminated-pair locals to terminating/terminated, and dropping explicit `IList<T>` casts before `SubmitRules`. Removing those casts only works if the copied lists are already declared with the typed element, so generic inference still picks the right rule type. I need to confirm those declarations. Tests should pin down that the host `ProcessItem` carries the same five fields, that the label methods return empty strings, and that the current rule is still removed from the list `GetRulesFor` returns.